The view code hardcodes game rules as bare numbers. Lineup sizes of 6 batters and 2 pitchers, 3 strikes, 4 balls, die bounds of 1 to 6, fatigue limits and the crush roll are repeated across many files. Changing a rule means hunting down every copy, and copies can quietly drift apart. The rule values should be defined once, in the engine, and every view should read them from there.

In this view, Proceed is enabled only when dataContainer.AwayTeamSetup.PitcherIdentifiers.Count equals a literal 2 while the pitcher panel is active. While the batter panel is active, HomeTeamSetup.BatterIdentifiers.Count must equal a literal 6. The code that seeds the default lineup loops 6 and 2 times with its own literals. Nothing ties those numbers to this check, so if the engine's lineup size ever changes, the seeded lineup and this gate could disagree and Proceed would never enable. Other views repeat the same kind of literal for strikes, balls, die range, fatigue and the crush roll.

I'll compare against Engine.Constants.NumberOfPitchersInAGame and NumberOfBattersInAGame. That way the seeding loops and this check share one source of truth. I prefer that to a local field in the view, which would just be one more copy. The behaviour stays exact equality, so a lineup that is too short or too long still keeps Proceed disabled. A test should pin that down: with the default seeded lineup Proceed enables, and with one identifier more or fewer it stays disabled.